Every test routine builds its protocol object from a bare number: 0x3 in this file, 3 in the others. Nothing in the code says which protocol that number means. Each call site should name the protocol it intends (DLMS) so a reader can see the choice. This also removes the risk of the number silently pointing at the wrong protocol.

In this file the two test routines start the same way. Each reads LoopNums, clears stop, and builds Protocol.Protocol with 0x3 before setting RS485 from the COM section. The other forms do the same thing but write it as 3. The constructor takes an int, and the ProtocolList enum nested in Protocol.Protocol already has a DLMS member. So the literal is only an unnamed copy of something the type already names.

I will pass (int)Protocol.Protocol.ProtocolList.DLMS at every site. The cast keeps the constructor signature as it is, so callers in other files are not affected. Adding an enum overload is the other option, but callers would each have to change to use it, so I am not doing it now. The key assumption is that DLMS really equals 3. I need to check that in the enum declaration, because if it differs, every test quietly switches protocol. A test should create the object with the enum value and confirm it behaves the same as creating it with 3. I also need to search the project for any other Protocol(3) calls that remain.